Two player achievements misbehave. A daily-play streak seems to break for players who keep coming back about a day and a half apart, even though they never skip a day. The 2048 and 4096 tile achievements are not reported properly, and the 4096 one is logged as the 2048 tile. Players should get credit for both.

In PlatformSocial, the streak tracking in trackFinishPlay stores a start time and a last-play time. When the streak continues, nothing writes the last-play key, so it probably keeps the first play's time. The gap is then measured from that old time and grows with every visit until the streak resets, even for steady play. I will write the current time to lastTimeKey and save it once the reset branch has returned and before the days threshold check. That way every continuing play moves the last-play mark forward but leaves the start time alone. The 4096 tracker uses achievements[8], but the array holds only 7 ids, so that index is out of range. I will grow the array to 9, add ACHIEVEMENT_ID_8 and ACHIEVEMENT_ID_9 to the id list, and fix the 4096 log text.

The test moves both stored times back 1.5 days before each of two further plays. It then checks that the start is still about three days old, so the streak did not reset. Last, it checks that both tile reports log "= True" with their own messages.